Library provisioning does not work reliably. Creating a document library opens a client context on the library's own URL, which does not exist yet. It resolves the web-title placeholder from a web whose title was never loaded. It also hands back the library's default view URL as its path. A rerun adds a duplicate instead of reusing the library. Libraries should be created in the parent web, or reused if one with the same title already exists. They should honour the template, description, quick-launch and versioning settings. Their path should be the root folder URL, so that files and folders provisioned into them land in the right place.

Today the action takes `parentWeb` from the parent target's `ClientContext` and resolves `SPObjectProperty.ParentWebTitle` by reading `parentWeb.Title`. Nothing loads that property first, so it only works if something earlier happened to fetch it. Creation then opens a second `miveRenClientContext` on `targetFQN`, the parent's object path combined with the library name. That URL does not exist until after the library is created, so the context points at the wrong place. The code always calls `Lists.Add` and calls `list.Update()` only when a title is set. It returns `list.DefaultViewUrl` and `list.Id` without loading them explicitly, which probably fails or depends on whatever the server sends back for the add.

The root cause is that the action runs against the wrong web, with the wrong context. I am replacing both contexts with one opened on `parentTargetObject.WebUrl`. I can then load `parentWeb.Title` and `parentWeb.Lists` in a single `ExecuteQueryRetryAsync` before resolving properties, so the title placeholder (now `SPObjectProperty.WebTitle`) gets a real value. I considered keeping the parent's existing context, but its lifetime and loaded state belong to someone else, and other code in the project already opens fresh contexts on `WebUrl`. The add-file/folder context is one example.

With the lists loaded, I look for an existing list whose title matches `provisionLibrary.Title`, ignoring case, and reuse it the way web provisioning reuses webs. This matters because libraries may already be created by the Provisioner package path in MIVEREN provisioning before this action runs. It also makes reruns idempotent. Only when no match exists do I build `ListCreationInformation`. The template comes from `TemplateName`, parsed into `ListTemplateType` and falling back to `DocumentLibrary`. I no longer use a feature id. The settings come from `Description`, `ShowOnQuickLaunch` and `Name` as the URL, plus `EnableVersioning`. `EnableMinorVersions` is set only when versioning is also on, because minor versions without major versioning make no sense. `Update()` now runs for every new list, not only when a title is set.

The return value changes meaning. The add-file/folder context treats a library target's `ObjectPath` as a folder, resolves it with `GetFolderByServerRelativeUrl`, and gets the list by `ObjectId`. A default view URL would break that lookup, so I load `Id` and `RootFolder.ServerRelativeUrl` and return `context.MakeFullUrl` of the root folder. This matches the other target types.

There are several edge cases. If the title is empty, the lookup finds nothing and a new list is created, with the server deriving its title from the URL. A reused list keeps its current template, quick-launch and versioning settings. I do not reapply them, and I accept that deliberately. If `TemplateName` is unrecognised, the result is silently a document library. Loading all lists is one extra payload per library, which seems acceptable. Other pieces need updating alongside this: the `IProvisionLibrary` members (`TemplateName`, `Description`, `ShowOnQuickLaunch`, `EnableVersioning`, `EnableMinorVersions`), the `SPObjectProperty` enum value rename, and any callers or workflows that still set `TemplateFeatureId`, `OnQuickLaunch` or `Url`. The `System.Linq` import is needed for `FirstOrDefault`.

Tests should cover several cases. Provisioning into an empty web creates the library, and the returned target's path is the full root folder URL with the list id. Running it a second time returns the same id and does not create a second list. The `WebTitle` placeholder resolves to the parent web's title. An unknown template name yields a document library. Minor versions stay off when versioning is off. A follow-up folder provisioned under the returned target should land inside the library.